Two utility helpers misbehave. The path-compaction helper can return a string with leftover characters after the shortened path, so displayed paths look wrong. The stream-copy helper can hang when the source stream ends before the requested length is copied. Both should return cleanly.

After PathCompactPathEx succeeds, the helper returns lsNewPath trimmed with an empty char array, which only strips whitespace. The shell call writes a null-terminated string into a preallocated buffer, so everything after the terminator, the null itself and any padding, stays in the result. I cut the string at the first '\0' before trimming. Splitting on '\0' and taking the first element also works when no terminator is present, because the whole string comes back. The failure branch, where npath is 0 and asPath is returned, does not change. A test should check that a long path compacts to a string with no '\0' and no trailing filler.

In the copy loop, the code reads into buffer, writes iBytesRead bytes and subtracts that from liLength. If the source ends early, Read returns 0, liLength never drops, and the loop probably spins forever. I break out when the read returns nothing. That means a short source now copies what it has and stops without raising an error. Throwing instead would change behaviour for callers, so that still needs a look. A test should copy from a stream shorter than the requested length and assert that the call returns and the target holds exactly the available bytes.